The mask dialog in MilUI still reads its save-completed message and its sub-pattern mask confirmation text from MilUI's own resource table. These strings are shared across the vision UI. The dialog should use the common VisionCommonUI strings, so the wording stays the same everywhere and the shared table is the one place to keep it.

Right now this file builds messages from MilUI.Resources.StrTokens. It uses that table for the save-completed message box after the regions are written, and for the confirmation text. When IsClearOthersEnabled() is true, that text is MSG_W_AllSubPatternRemoved plus a newline plus MSG_Q_ApplyMaskToSubPatterns. Otherwise it is MSG_Q_ApplyMaskToSubPatterns alone. The mask views and view models that go with it already take MSG_O_SaveCompleted from VisionCommonUI.Resources.StrTokens. Some of them alias Resources to VisionCommonUI.Resources, but inside namespace MilUI a bare Resources still resolves to MilUI.Resources. This file is the odd one out.

I will write the full VisionCommonUI.Resources.StrTokens name at each use rather than add an alias. That keeps each reference unambiguous inside namespace MilUI. The message order and the newline join stay as they are. I still need to check that VisionCommonUI's StrTokens really defines MSG_W_AllSubPatternRemoved and MSG_Q_ApplyMaskToSubPatterns, and that its localized text matches the old strings. A test should check the confirmation text in both IsClearOthersEnabled states, and check that saving shows the shared completion message.